On Mercury, the colony information text stays hidden after a war with Earth ends. This happens both when the two sides sign a cease-fire and when an alien invasion forces peace. Once a war ends peacefully, the colony text should appear again, the same way it does after a hit or a surrender, so players can see their colony's status.

Declaring war hides the colony text by setting signal_ShowColonyInfo to 0, and the moon controller's comment says only a hit or a surrender sets it back. The cease-fire branch in Mercury's controller does set signal_WinBySurrenderByEarth to 1 and signal_IsRebel to 0 and raises intimacy_MER. CeasfireByAlienInvasion likewise clears rebellion, empties colonyInformation and sets signal_UEventOvercame. Neither path touches signal_ShowColonyInfo, so after either kind of peace the label stays off.

The fix is to set signal_ShowColonyInfo to 1 on both paths. Doing it at the point where peace is decided keeps the flag together with the other state changes. The alternative, having the GUI draw the label whenever signal_IsRebel is 0, would change display logic that other events rely on. Moon and Venus have the same two paths and need the same fix. In the alien case colonyInformation is cleared, so the label shows as empty until something refills it; that text probably gets regenerated elsewhere, which still needs checking. A test should declare war, then trigger each kind of peace, and check that signal_ShowColonyInfo is 1 afterwards.